The arithmetic in this counting/animation code is cluttered with explicit float casts that the compiler already applies implicitly, which makes the formulas harder to read and review. This cleanup is part of a wider tidy-up across the project. The expressions should read cleanly, and every computed value must stay exactly the same.

In the constructor, `step_sum` is the ceiling of `(end_sum - start_sum)` divided by `countx`, and both operands are cast to float. `stepx` is `denstyx` divided by a float-cast `countx`. In the update path, `stepx` is multiplied by a float-cast `step`. Only one cast in the `step_sum` division matters. As long as `countx` is cast to float, the integer difference is promoted to float anyway, so the division stays floating-point and `Mathf.Ceil` still sees the fractional part. I keep that divisor cast. If both casts went, integer division would truncate before the ceiling and change `step_sum` whenever a positive range is not a multiple of `countx`.

For `stepx` and the time comparison, `denstyx` and `stepx` are probably floats, so dividing or multiplying by an int is promoted implicitly. I should confirm the declared type of `denstyx`. If it were an int, dropping the cast would introduce integer division. The clamping of `step_sum` and the debug log are unchanged. A test should check that `step_sum` and `stepx` stay the same for positive and negative ranges and for ranges that do not divide evenly by `countx`.